In ShellEjection, the fields that hold the shell's eased position and rotation are named tempPos and tempRot. The names suggest short-lived scratch values. In fact these fields carry state across frames: Update lerps them toward the transform each frame, and they drive lerpShell. Anyone reading the code can misjudge them, for example by thinking it is fine to reset or reuse them. The fields should have names that say what they hold. Behaviour must stay exactly the same. This is part of a wider pass that makes unclear variable names readable across the project.

Today the init path sets tempPos to myTransform.position, copies it to lerpShell.position, and then sets initState. Once initState is set, Update moves tempPos toward myTransform.position using Vector3.Lerp with Time.smoothDeltaTime * 64. It moves each component of tempRot toward myTransform.eulerAngles using Mathf.LerpAngle with the same factor, then writes the result to lerpShell.eulerAngles. Both fields persist between frames and are the smoothed state that the visible shell follows. The "temp" prefix hides that. I am renaming them to smoothedPos and smoothedRot, the same style as the other renames in this pass, such as frontDot and bearingRad.

I am only renaming, not restructuring. One option is to keep a Quaternion and use Quaternion.Slerp instead of lerping each Euler component. That would change how rotations near the wrap-around behave, and this pass is meant to have no behavioural effect. The rotation field is still never seeded in the init path, unlike the position field. I am leaving that exactly as it is, because fixing it would be a separate change.

Both fields are private and have no attributes in the lines I have, so the Unity inspector and serialized scenes should not depend on the names. I still need to check that nothing else in the project uses these names through reflection or SendMessage-style lookups. Every use in the init method and in Update must be renamed consistently. No new test is needed beyond confirming that it compiles and that shells still trail the gun the same way in play mode.